When the settings fail to load at startup, an error dialog offers to delete the settings directory. Choosing No or Cancel lets the program keep running with no form shown, so it hangs invisibly. Declining should end the program with an internal-error exit code.

Right now the settings-load failure path builds a message, shows it with Yes/No/Cancel, and only the Yes branch does anything. It deletes the settings directory recursively, calls Application.Exit and returns ExitCode.SettingsCaused. With No or Cancel, control falls past the block. The code after it runs without a main form, and the comment there notes that closing a form does not end the loop. So the process lingers with nothing on screen. The existing comment even admits this.

The fix is to end the program after the Yes branch as well. It calls Application.Exit and returns ExitCode.InternalError, so declining keeps the settings directory but still exits. I use a distinct code from SettingsCaused so callers can tell whether the directory was removed. I also update the comment to say both paths end the program. A test should check that No and Cancel return InternalError and leave the directory in place, and that Yes still returns SettingsCaused.